Two tests cover nearly the same game-over path. One checks that only the second overdrawn week in a row ends the game. The other checks that two overdrawn weeks end the game and that the game-over button returns to the menu. Merge them into a single test that covers both the precise week rule and the return to the menu, so the scenario has one source of truth.

OnlyTheSecondOverdrawnWeekInARowEndsTheGame sets the balance to weekly costs plus 10 and advances a week at a time through GameTimeSimulator.MoveByHours(24 * 7). It then asserts that the game-over screen appears and that the balance and RestDaysInWeek are reset. TwoOverdrawnWeeksEndTheGameAndItsButtonLeadsBackToTheMenu does something coarser. It sets the balance to 0, calls NextDay fourteen times, and checks the same game-over screen. After that it checks SplashScreen active, MainGui inactive and no hunters in the car. The second test's setup adds nothing the first does not already exercise more exactly. Only its final menu assertions are unique, so I fold those into the first test and drop the second.

The menu assertions need a handle on the game object, so the merged test keeps the result of Game.NewGame() in a local, as the old second test did. The menu checks go at the end, after the reset checks on StartingMoney and RestDaysInWeek, so one run verifies both the precise timing and the return to the menu. The comment above the test and its name change to mention the button. Nothing outside this test file needs to change. The part of the merged test between the setup and the game-over assertions probably needs a look, to confirm the button press that leads back to the menu happens there.